When the line list reloads, the previously chosen line is not highlighted in the list and the list does not scroll to it, even though that line is still set as the current one. The saved choice should show as selected and be brought into view after each reload.

The reload code clears LineList.ItemsSource, builds lineData, and, while building it, compares each item's id with choose_line["line_id"]. On a match it sets CurLine, writes the running selectedIndex into LineList.SelectedIndex, and calls SetCurLine. That write happens while ItemsSource is still null, so it cannot stick. Only afterwards is ItemsSource set to lineData, and the selection is probably lost when the items are swapped in. The check that follows, which calls ScrollIntoView only when SelectedIndex is above -1, then never fires.

I'll keep the matched index in a local chosenIndex, starting at -1. I'll apply it to LineList.SelectedIndex only after ItemsSource is assigned, so the existing scroll check works as it is. CurLine and SetCurLine stay where they are. With no match, chosenIndex stays -1, so nothing is selected or scrolled. If several items match, the last one wins, as the current code would. A test should check that after a reload SelectedIndex equals the saved line's position, and that it is -1 when no saved line matches.